The test suite never checks what happens after a live ends. Once a live is played through, the result has to reach the server, and the result scene has to take the rewards the server answers and put them into the player's status (money and experience). Without coverage, a regression here goes unnoticed, so a test is needed. It should cover a live where nothing is tapped: every note is missed, and the rewards still arrive.

The existing LiveStage test already covers chart reading, judging taps and sending the result at the music's end, and it stops once the result scene is loaded. I want the next step covered: the result scene itself. The simplest case is a live with no input at all. I register the live stage, start live 1 with StartLive, and load LiveStageLoader with the start response. Then I step until the loading scene is LiveStageResult and a LiveStageResultManager exists. On the server side I find the player's LivePlayState by playId. It should record score 0, and the judges array should be zeros followed by 6 misses. That pins down what was sent for an all-miss play.

After stepping a couple of frames, the client's Player.Instance.UserStatus money and exp should equal the server's state for the user. That is the reward intake. I check only money and experience, not the full result display. Showing the result probably halts at the difficulty icons, because LiveStageResultCommon's sprites are scene art we don't write. So asserting anything visual past that point would be fragile. The frame budgets of 1200 and 120 should leave enough room for the music to end and the scene to come up.